When a plant serves several systems and only some of them have chilled-water cooling coils (coil type 0), the plant's chillers are wiped out. Any connected system with a non-chilled-water coil, for example a DX coil, sets the chiller counts to zero. A plant should keep its chiller as long as at least one connected system still uses chilled-water cooling.

Today the loop over connected systems checks each system on its own. As soon as it reaches a system whose dsCCoil.coilType is not 0 while dpChillers.nChillers is positive, it zeroes dpChillers.nChillers and dpParms.nChillers. The nearby comment says a connected system whose coil is not type 0 clears all chillers on the plant. The actual check is per system, so the result depends on the order of the systems. A plant with a chilled-water system followed by a DX system loses its chiller. The default chiller might be added for the earlier system, and then the later one clears it.

I will compute a plant-level flag once, before the loop: is any connected system using coil type 0? The clearing condition will also require that flag to be false. This is simpler than reordering the loop or keeping a running state inside it. The systemOffset written at the end still decides dpChillers.nChillers, so I need to make sure that path stays consistent. The form-side logic in the other file has the same per-system reset in two places and needs the same guard. Its boiler reset has the same flaw and should get an equivalent heating check. The test should connect a chilled-water system and a DX system to one plant, run activatesystemblast, and assert that both chiller counts come out as 1.